The front-office shop code no longer builds against the current DeviceManager and logging APIs. ELogStatus now uses PascalCase member names instead of the old all-caps ones. DeviceManager.Scripts is now consumed as a static class, not imported as a namespace. The file also imports several namespaces it no longer uses, some of which may no longer exist. It needs to compile cleanly against these APIs with the same runtime behaviour.

Right now this file logs failures with ELogStatus.CRITICAL when PrinterService.PrintExpense fails, and with ELogStatus.ERROR in the catch of FShopStatic.OpenReport. It also imports LormeVan.DeviceManager.Scripts as a namespace. The logging enum has moved to PascalCase names, and related files are being moved the same way: ERROR becomes Error, WARN becomes Warning, INFORMATION becomes Information, and FATAL becomes Critical. So in this file CRITICAL maps to Critical and ERROR maps to Error. The severity passed and the remaining arguments to AppLogs.MessageLog stay as they are. Scripts is now meant to be consumed through using static, and other front-office files are being moved to it the same way. I keep the same approach here and don't fully qualify each call, so call sites stay untouched.

I also drop the usings the file doesn't reference: BarcodeInput, Devices, Banquet, CSReport, BaseModify, ReceiptExpense, Report.Models and ReportManagement.Reports. Some may point at namespaces that are probably gone, and dead imports hide real dependencies. The risk is that an extension method or type resolves only through one of these, so I still need to check the build after removing them. Further files also need the same renames.

There is nothing behavioural to unit test. The real check is that the project compiles and that a failed expense print still closes the info message and shows a Critical-level message. A grep for any remaining all-caps ELogStatus member names across the solution would catch stragglers.